The getBit helpers for short, int and long should always return 0 or 1. At the moment, reading the sign bit of a negative value gives -1 because of sign extension. That breaks callers that compare the result to 1 or use it as a bit value. All three overloads should behave the same way.

Each getBit overload builds a mask by shifting 1 left by bitPos, ANDs it with the value, and shifts the result right by bitPos. The shift is arithmetic because short, int and long are signed. The existing comment already says that for short bit 15 the mask is -32768, so (value & mask) is negative when that bit is set. Shifting it back fills with ones and yields -1. The same happens for bit 31 of an int and bit 63 of a long, since those masks are the sign bits too.

I could shift first and mask afterwards, or cast to an unsigned type. The smallest uniform fix is to AND the shifted result with 1 in all three overloads, and I'll update the short comment to say why. I'll leave the low-5/6-bit shift-count wrapping alone. isBitSet probably compares against zero and is unaffected, but I'll check it. Tests should cover the top bit set and clear in each type, along with an ordinary middle bit.